In Custom1 audits, a progress or deadline chosen from the dropdown on one field row can end up saved on a different row of the same subsection. This happens when the user moves to another row without picking a value there, so that row is stored with someone else's progress. Each row should keep only the value picked on it. Otherwise audit data is wrong.

When the row data is gathered, the code reads C1Progress and C1Deadline from the shared aC1ProgressComboBox and aC1DeadlinesComboBox whenever the combo's Tag matches "section|subsection" and its SelectedValue is above -1. The Tag is set when the combo is shown for a cell. It holds only sectionInd and subsectionInd. Because of that, every row in the subsection passes the Tag check. The combo still holds the value picked on row 0, so row 1 also gets that progress. The cause is that the Tag does not identify the row.

My fix is to add the row index to the Tag. Where the combo is placed, I make it sectionInd|subsectionInd|rowIndex. Here, the comparison gets "|" + rowIndex to match, for both progress and deadlines. The code already uses the same string-key approach, so this keeps to it and needs no new field. The two places have to change together, or no Tag will ever match. A test should check that in Custom1, picking "Open" on the first row stores progress 1 for field 1 and -1 for field 2.